The comments in the payment-exception screen are still written in Portuguese. This covers the class summary, the note on the stored ids, the combo box note and the summary of the type-selection handler. The rest of the codebase's documentation is being moved to English, so this form now reads inconsistently with its neighbours. Readers who don't know Portuguese also can't follow what it does. These comments should say the same things in plain English, and the form's behaviour must not change.

MainForm chooses a payment-exception type with tipoExcecaoComboBox. It shows the panel for that type and keeps the chosen ids per type in the excecoes dictionary, so they come back when the type is picked again. The documentation says all this, but in Portuguese. The class summary, the summary on excecoes, the designer comment about the combo items following TipoExcecaoPagamento's order, and the summary on tipoExcecaoComboBox_SelectedIndexChanged all need translating. ExcecaoBaseUserControl and several Radar forms are getting the same treatment, so this file should match them.

I'll translate the meaning rather than word for word, and keep the nuances. OK validates and then keeps the choices. The panel asks for branches or departments. The handler shows the panel with the ids already kept for it. I'll keep the wrapped summary within the existing line width and split it across three lines where needed. Identifiers and string data stay as they are: TipoExcecaoPagamento, the combo items "Filial" and "Departamento", and Portuguese member names like excecoes. Renaming them would break callers and change what the user sees. The task is documentation only.

No executable line changes, so there is no behaviour to test. A build confirming the XML doc comments are still well-formed is enough. I still need to look at the rest of this file for any remaining Portuguese comments beyond the ones I've listed, so the form doesn't end up half translated.